Several parts of the project refer to role names, certificate-result and certificate-request names, audit event kinds and a semiannual recurrence frequency that the shared enums do not define, so the solution does not build. The enums should accept every name callers use, and gain the missing event kinds and frequency, without changing any number already stored in the database.

Today `RolUsuario` has only Administrador, Supervisor and Contador. `ResultadoCertificado` and `TipoSolicitudCertificado` have one name per value. `TipoEvento` stops at Seguridad = 13, and `FrecuenciaRecurrente` stops at Anual = 6. Code elsewhere uses other spellings such as Admin, and event kinds and a frequency that are missing here. `ServicioCampana` is already moving to Administrador and Contador, but I can't rename every caller at once. The values are probably persisted as integers, so I add the alternative names as aliases of existing members, for example Admin = Administrador and Pasante = Contador. I don't add new numbers for them. New numbers would create roles or results that no data holds and no rule handles. Only genuinely new concepts get fresh numbers: Semestral = 7, and the event kinds from 14 through 19, each appended after the last existing value.

Aliases have a cost. `ToString()` on a value with two names may return either name, and `Enum.GetNames` lists every alias. Any role picker, log or serializer that works by name still needs a look. Any switch over `FrecuenciaRecurrente` that computes dates probably needs a case for the semiannual frequency. Tests should pin down three things: the numeric value of every existing member, that each alias equals its target, and that the new members have the numbers 7 and 14–19.